SkillDataItem is hard to read because its local variables have throwaway names. The pieces of the split description are `arrs` and the split value list is `arrs1`. Level-up rows are all called `mdt`, whether they hold the next level or a level being undone during a reset. The saved skill ID is `maxKillIDTemp`, which reads like a typo. I want these locals to have names that say what they hold, and I want `GetLevelUpData` simplified, so the levelling and reset code is easier to follow and review. Behaviour, saved keys and logging must not change.

SkillDataItem builds `listDes` by splitting the localized description on ';'. It builds `listDesValue` by splitting `DesValue` on ',' and parsing each non-empty piece. The two split arrays are named `arrs` and `arrs1`. A reader has to trace back to learn that one holds description lines and the other holds numeric values. That matters because the existing comment says GetDes pairs them by index. The names should make the pairing visible, so I'll call them `desLines` and `desValues`.

`OnSkillLevelUp` fetches the row for `Level + 1` into `mdt`, checks it for null and applies `listFunctionValue[i]` for each function ID. The reset loop also uses `mdt`, but there it holds the row for level `i`, walking down from the current level to 1 and reverting each row. The two meanings are different, and sharing a name hides that. I'll use `nextLevelData` in the level-up path and `levelData` in the reset loop. The sibling ItemDataItem gets the same pair of names, so the two classes stay consistent.

`maxKillIDTemp` holds the skill ID read back from the "SkilledgenumSkillID" preference, and it is compared against `maxSkillID`. The "Kill" spelling looks like a mistake, and "Temp" says nothing. `savedMaxSkillID` states exactly what is being compared. The preference key string itself stays untouched. Renaming it would lose existing players' saved progress and change when `SDKManager.LogQuest` fires.

`GetLevelUpData` stores its lookup in a local only to return it on the next line. Returning the expression directly is clearer and changes nothing. I considered going further and having `OnSkillLevelUp` call `GetLevelUpData(Level + 1)` instead of repeating the full module lookup. That is a reasonable follow-up. I'm keeping this pass to renames plus that one simplification, though, so every edit can be checked mechanically as behaviour-neutral.

Edge cases should be untouched. Empty pieces are still skipped in both splits. `int.Parse` still throws on a malformed value, and a row short on function values still throws on the index. The null check on the next-level row still guards the level-up. The reset loop still assumes every level from the current one down to 1 has a row. I'm not fixing any of those here. I just need to confirm that each renamed reference is updated within its own scope. In particular, the reset loop's variable must not shadow anything, and no stale `mdt` may remain after the rename.

No tests are needed beyond confirming the build compiles and behaviour is unchanged. If there is coverage, it should pin down a few things. Levelling a skill applies the next row's values and plays the effect. Resetting reverts every level and sets Level to 0. The quest log fires only when `maxSkillID` exceeds the saved ID.